The level table gives the player too many steps. Levels 1 to 11 allow 30 moves and the two-target levels 12 to 16 allow 25, so the step limit almost never matters and the later levels are not harder. The first eleven levels should allow 20 steps and levels 12 to 16 should allow 18, with every mode and target left as it is.

There is a second problem. When a level's board finishes loading and play begins, the top bar does not yet show that level's score, remaining steps and target progress. Those values should be correct from the first playable moment.

Each row of `levelTargets` holds the mode, the step count and then one or two effect/amount target pairs. The first eleven rows all use 30 steps and rows 12 to 16 all use 25. With targets this small (a score of 300 to 500, or one or two special tiles), that many moves leaves little pressure. Only the second column changes: levels 1 to 11 get 20 and levels 12 to 16 get 18. The two-target levels stay slightly tighter than the one-target ones, as they already were relative to the single-target block. I leave every mode and target untouched so level identity stays stable. Because the rows are untyped `object[]`, the step value has to stay an int literal in the same position, or whatever reads the table will cast it wrongly.

The display problem is in the coroutine that finishes loading. After a 1.5 second wait it sets `LoadingController.isTargetBarShow`, switches `gameStatus.playStatus` to `PlayStatus.Play` and hands off to `GameLevelController.Instance.OnGameTableLoaded()`. Nothing in that path refreshes the HUD labels, so `labelScore`, `labelStep` and the target icons probably keep whatever they held before, such as defaults or the previous level's values, until the first move triggers an update. The existing `UpdateScoreInfo()` is the method that redraws that information. Calling it right after the status becomes Play, and before `OnGameTableLoaded`, makes the bar correct at the moment input opens.

I could put the refresh inside `OnGameTableLoaded` or in the level setup code. Keeping it here, next to the line that shows the target bar, keeps the "show the bar" and "fill the bar" steps together in one class that owns the labels. It also avoids a cross-controller dependency. One ordering detail matters: the call comes after `playStatus` is set. If `UpdateScoreInfo` checks game state, it then sees the game as running. I still need to check that it does not also evaluate win or lose conditions. If it did, a refresh before any move could end the level early, and I do not want that.

Other things have to follow. The scene builder that tests use has to put the game level and board after the HUD, so the labels and target bar exist when the board loads. The target bar should also start active rather than hidden. Test helpers that pick a pair of tiles and link them repeatedly can then play a level through. Any test or tuning that assumed 30 or 25 steps needs updating.

The tests should pin down two things. First, right after loading a level, the step label should read 20 for an early level and 18 for one of levels 12 to 16, and the target bar should show the configured targets before any tap. Second, those values should count down correctly as pairs are linked. A playthrough test should also show that a level can run out of steps within the new limits.